When a command runs on the thread pool while the UI thread is blocked waiting for that command, changing the busy cursor can deadlock the app. Setting and clearing the wait cursor must never hang the application. It should work whether it is called from the UI thread or from a background thread.

Right now SetCursor and UnsetCursor always go through Application.Current.Dispatcher.Invoke to change Mouse.OverrideCursor. Invoke is synchronous. When the caller is a thread-pool thread and the UI thread is blocked waiting for that command to finish, each side waits on the other and the app hangs. On the UI thread itself, Invoke only adds an extra trip through the dispatcher.

The fix is to check Dispatcher.CheckAccess() first. If we are already on the UI thread, I set the cursor directly. If not, I queue the change with BeginInvoke so the background thread never blocks. One consequence is ordering: a queued set followed by a queued unset still runs in the order queued, because both go in at the same priority. The cursor change is now asynchronous, so it only shows up once the UI thread pumps again. That is acceptable for a busy indicator.

A test should pin down two things. Calling these from a worker thread while the UI thread waits on that worker must return and not hang. And after the dispatcher drains, the final cursor must be null.